The creator card builder crashes on perfectly ordinary pages. It throws when a card has no link, and it throws when a person's name is a single word. Such cards should be parsed rather than abort the whole build: skip a card with no link or image, and give a one-word name an empty last name.

Right now Build calls Node.Element("a").Element("img"). When the card has no anchor, the first call returns null and the second dereferences it. So the existing null check on link never gets a chance to run. A null-conditional on the second call lets a missing anchor reach that check and return early, which is what the null check already intended. The name handling splits the trimmed text on spaces and reads values[1] unconditionally. A single-word name such as a mononymous performer therefore throws an index error. I'll guard it so LastName falls back to an empty string when there is only one word.

I'm keeping this builder's behaviour of taking just the second word, so it matches the producer and director builders getting the same length check. The factory classes instead join the remaining words, which is a different choice, and I won't change this file to follow them. I'll update both comments to describe the new behaviour. Tests should cover three things: a card without an anchor leaves Photo unset and doesn't throw, a one-word name yields an empty LastName, and a two-word name still splits as before.